On the printed bill, the figures in the lower summary block do not line up with their labels. Net Amount is printed twice: once beside "Net Amount" and again beside the first payment line. From there every payment amount sits one row below its own label, and Balance usually gets the wrong figure instead of zero. This happens in both the VAT layout and the non-VAT layout. Each payment label should show its own amount, and Balance should show zero. Customers and cashiers read these receipts, so the totals they see have to be correct.

The summary block is built from two newline-separated strings that are paired by position. `address` holds the labels and `strtax` holds the values. In the VAT branch the labels are Total, Discount, Vat Exclusive, VAT and Net Amount, then the lines of column 17, then Balance. The values are the item total, column 14, the adjusted column 9, column 10 and column 11. Column 11 is then appended a second time, followed by the lines of column 12 and a zero. The non-VAT branch has the same shape with fewer leading labels: Total, Discount and Net Amount, then the second column 11, then column 12 and the zero.

That second column 11 is the fault. The comment above the VAT branch describes it: the first line of column 17 sits beside column 11, and only its later lines take column 12. Column 17 probably holds the payment labels and column 12 the matching payment amounts, one per line. If so, the first payment label gets the Net Amount figure. Each real payment amount then drops one row, and the last one lands on Balance. The zero meant for Balance falls off the end, unless column 12 happens to have one line fewer than column 17. That is what the comment's warning about line counts amounts to.

The fix is to stop appending column 11 a second time in both branches. Column 17's lines then pair one-to-one with column 12's lines, and the trailing zero lines up with Balance. I considered the other route the code suggests, which is to add a label for the duplicate, such as a "Paid" line ahead of column 17. That would print Net Amount twice on every receipt, and it would still depend on column 12 having exactly as many lines as column 17. Removing the extra value is simpler and matches what the data appears to mean. I will also rewrite the comment so it says the lines of column 17 take the lines of column 12. I am keeping the note that the trailing zero depends on equal line counts, and the warning that value order must match label order.

The pairing still relies on columns 17 and 12 having the same number of lines. Both have only "\r" stripped. If either one ends with a stray newline, or is empty, the counts will differ and Balance will shift again. I am not changing that here. It still needs a look where those columns are filled, and it should be covered in testing.

The non-VAT branch sets `itpnt` to 5. That count of leading labels drawn before the second pass still needs checking against the shorter list, but this fix does not touch it, and neither does it touch the VAT branch's own `itpnt`. The column 9 adjustment before `address` is built also stays as it is.

A test should print a bill in each layout with several payment lines, and then with a single payment. It should assert that each label in column 17 shows the matching amount from column 12. It should also check that Net Amount appears once, beside its own label, and that Balance reads zero. A case where column 12 carries a trailing newline would show whether the line-count assumption holds in practice.